The annotation check for BACnet properties keeps the parsed annotation strings in a variable called `strides`, and the calendar-entry parser holds its range match in `rage`. Both names mislead readers about what the data is. The goal is clearer local names with behaviour left exactly as it is.

In the annotation validator, BntStringArrayParser.Parse turns prop.Value into a string array. The comments already say these are annotations, one per element of the same object's subordinate-list. The code then compares that array's Length with subList.Length and reports Msg3, incrementing ret, when the counts differ. The only problem is the name `strides`, which suggests step sizes rather than annotation strings. I'm renaming it to `annotations` at the declaration and in the length comparison. The condition, the error message and the count logic stay as they are. I am not changing the Slovak comment or any other logic.

The same cleanup renames `rage` to `rangeMatch` in the calendar parser. I'll also search other files for similar names. Since neither rename changes behaviour, existing tests are enough. At most, one test could check that a mismatched annotation count still yields exactly one Msg3 report.